A number box keeps its Measurement apart from the number it shows, so hosts read stale or unrelated data. Setting Value from code also never tells listeners about the change. Measurement should be the box's own number, and a value change from code should notify listeners like user input does.

Today the Value setter stores the number and calls ShowValue, but it never raises ValueChanged. Per its doc comment, that event only fires when the user enters a value. Measurement is backed by its own measurement field that nothing else in the control appears to touch, so it can drift from what the box shows. I am dropping that field and making Measurement get and set Value. That way there is one source of truth, and setting Measurement behaves exactly like setting Value. Keeping both fields and copying between them would only add another place for them to disagree.

In the Value setter I compare the old and new values before assigning, and I call OnValueChanged only when they differ. Setting the same number again then still redraws but does not fire a redundant event. One catch is that NaN never compares equal to itself, so setting NaN twice raises the event both times. The event comment now says it fires for set values too, unless StopChangeEvent is set. I still need to check that OnValueChanged actually honours StopChangeEvent. I also need to check whether any host handler sets Value inside ValueChanged, because that could now recurse.

Tests should pin down four things. Setting Value to a new number raises ValueChanged once. Setting the same number raises nothing. Setting Measurement updates Value and raises the event. Reading Measurement returns Value.